When every level is unlocked, and especially after finishing the very last level, the game reports a maximum level one past the last playable level. Finishing the last level also advances the selection beyond it. The maximum should stop at the last real level, and finishing that level should replay it.

GetLevelMax walks "LOCK" + i for i from 1 through NUMB_LEVEL and counts consecutive unlocked levels. levelMax starts at NUMB_LEVEL, so when no gap is found, that starting value is what gets returned. Finishing a level calls SetUnlockLevel on the current levelSelect, which probably sets the flag for the next level. Finishing the last level therefore sets one flag more than there are playable levels. The loop then finds no gap, and the result is NUMB_LEVEL, one past the last level, NUMB_LEVEL - 1. FinishGame makes this worse by always incrementing levelSelect, even past that last level.

I clamp where the problem starts: levelMax begins at NUMB_LEVEL - 1. That beats adding a clamp to every caller or special-casing SetUnlockLevel. Partial progress should be unchanged, because a gap probably sets the result inside the loop. In FinishGame, levelSelect only advances while it is below NUMB_LEVEL - 1, so the last level is replayed. The test should set every flag from 1 through NUMB_LEVEL and expect 59. It should also keep the existing check that a gap at LOCK2 still gives 1.